Each DPBackdrop creates its own material and its own mesh at runtime, and neither is ever freed. Loading scenes or destroying backdrops therefore leaks GPU and managed resources over time. When a backdrop goes away, the objects it created should go away with it.

In Awake, DPBackdrop builds a fresh Material from the "DP/BackdropTexture" shader and assigns it to meshRenderer.sharedMaterial, so per-backdrop scroll values do not bleed into other instances. SetupMesh presumably fills the private mesh field with a runtime-created Mesh. Unity does not free runtime-created Materials or Meshes when the owning GameObject is destroyed, so every backdrop that is torn down leaves both objects behind. The same issue exists in DPScreenTexture, FadeScreenImgInOut and DPEntity, and it gets the same treatment there, except that DPEntity frees its mesh and material only outside play mode.

I will keep a reference to the material in a private field, mat, assigned at creation time. That way cleanup does not have to read meshRenderer.sharedMaterial later, when the renderer may already be gone or the material may have been swapped. In OnDestroy I destroy mat and mesh with DestroyImmediate, which fits the sibling classes and also works outside play mode. The Image texture is an asset the backdrop does not own, so I leave it alone. A test should create and destroy a backdrop and check that the material and mesh count does not grow.